Both hydraulic and electric link objects share one runtime material across two renderers during visualization. On reset, the code puts the renderers back on their original shared material and destroys the runtime material at once, so the link's look changes back before the next visualization redraws it. Links should keep a valid material between a reset and the next visualization. The old runtime material should be cleaned up only once its replacement is in place, and the electric and hydraulic links should behave the same way.

Today, when `visumaterial` is null in `visudrawdyn___`, the electric link caches the renderer of `d2d` and of the parent's third child in `visurenderer`/`visurenderer2`. It also caches their shared materials in `visuoriginal`/`visuoriginal2`, clones a material from the first, and assigns it to both. The reset path puts both originals back, clears the four cached fields and calls `Material.Destroy` on `visumaterial` right away. So the renderers switch to their original look at reset. It also means I carry cached renderer references across resets, and the reset code depends on them still pointing at the right objects.

I want to defer the destruction instead of doing the restore-then-destroy swap. On reset I move `visumaterial` into a single `lastvisumaterial` field and leave the renderers alone, so they keep a live material. The next time `visudrawdyn___` needs a material, I clone it from whatever the `d2d` renderer currently shares. After a reset that is the previous runtime material, so its current properties carry over rather than the pristine original's. I assign the clone to both renderers and only then destroy `lastvisumaterial`. This removes the four cached fields entirely. The hydraulic link has the same pattern and needs the same edit so the two stay consistent.

There are edge cases. The first visualization has no `lastvisumaterial`, so nothing is destroyed. Several resets in a row before a redraw overwrite `lastvisumaterial` only when `visumaterial` is non-null, and that cannot happen twice without a draw in between. If no visualization ever follows a reset, the last material stays alive, and I should check whether teardown releases it. A test should cover two things: after reset, both renderers still reference a valid material; after the next draw, the previous material is destroyed only after the new one is assigned.